The text screen dump lists buttons, banner ads and engine events, but nothing about the 3D models that are actually on screen. A reader cannot tell which objects are visible, what materials they use, or whether one is flipped. The dump should report these.

Today the dump walks the `shown` objects and only emits "button" lines for objects that have a ButtonListener or Button, then banner ads, then queued engine events. Rendered geometry is invisible to anyone reading the output, so a wrong material or a model rendered upside down goes unnoticed. I want one extra "models" line built from the same `shown` set. It takes each Renderer that is non-null, enabled and isVisible, so culled or disabled meshes don't clutter it. Each entry gives the object name, its material names in brackets, and an "(upside down)" tag when transform.up.y is negative. That is a cheap orientation check and needs no per-model expected rotation.

I put everything on a single line and emit it only when the list is non-empty, so screens without models keep their current output. I use m?.name because a material slot can be null. A test should pin down three things: a hidden or disabled renderer is left out, the material list is correct, and a rotated object gets the upside-down tag.